The lobby tests each get their game client and wait for game state in their own way. Opening a game comes from a lobby-only helper, and waiting is a method on the game object. Other suites cannot reuse either without copying them. These pieces should live in one shared test harness so every suite can open a game, wait on state, and bring up extra clients the same way.

Right now this test opens the game with Lobbies.AtLoginForm(). For each refusal case it sends a command, then calls game.Wait with a condition and a description. The condition is that auth.formText parses as a JSON string equal to the expected message. Because this setup and polling sit on lobby-specific types, any non-lobby suite would have to copy them. My plan is to move startup into GameHarness (AtLoginForm, Guest) and frame polling into a static Frames.Until. These live in a Zalritor.Tests.Harness namespace, so each file only needs a using directive.

Frames.Until takes the same predicate and description as game.Wait did. This test's logic therefore stays the same, and it still asserts auth.logged is "false" after every refusal. The other lobby tests need the same swap. The OtherPlayer helper becomes OtherClient.Host, which takes an explicit login. Frames.Until should still fail with the description when it times out, so the messages stay readable.